When a workspace file deserializes but then fails during loading, for example because its device list holds an empty (nil) entry, WorkSpace.Load should return a clean empty workspace built with the given connect config, not a partly initialised one.

In WorkSpace.Load, any exception in the read path is caught and traced with the FileIO_ReadError resource. The comment after the catch promises that a read failure only yields an empty workspace. But if deserialization has already assigned ws before a later step throws, for instance while handling a nil DeviceInfo, ws stays non-null. The fallback that probably builds an empty workspace when ws is null then never runs, and the caller gets a half-built object that may carry the file's state instead of the config passed in.

The simplest fix is to clear ws inside the catch. Every failure then goes through the existing empty-workspace path, and I avoid adding a second fallback. I should check that nothing between the catch and that path depends on ws. The test should rewrite a saved file so that "<Devices />" becomes a Devices element holding a nil DeviceInfo, reload it, and assert that ConnectConfig is the same config instance and that RawDevices is empty.